TillKey keeps a private field that only copies its primary-constructor parameter keyName, so the key name exists in two places. Tidy this up so the class uses the constructor parameter directly and has one source for the key name, with no change in behavior.

TillKey is declared with a primary constructor taking keyName (defaulting to TillKey.DefaultName). It then declares a private mutable _keyName initialised from that parameter. The creation path passes _keyName to CngKey.Create, and the lookup path passes it to CngKey.Exists and CngKey.Open. Nothing here writes to _keyName after construction, so the field is just a second name for the parameter. Worse, because it is not readonly, a later edit could reassign it and let the two drift. I'll drop the field and use keyName at those three call sites. The compiler captures the parameter for the instance, so the value each call sees is the same as before.

The same pattern is being removed elsewhere: ReleaseUpdater's copies of appFolder and clock, plus some fully qualified type names. So this is consistency, not a fix. I'll search the rest of this file for any remaining _keyName use, since a leftover reference would fail to build. A test should create a key under a custom name and confirm that Exists and opening it resolve the same name, and that the default name still works.